Google Play receipts carry purchaseTime as a millisecond Unix timestamp, and real values such as 1545229112734 are far larger than a 32-bit int can hold. Parsing a genuine receipt into the Google receipt type therefore cannot keep the real value. It should parse and preserve the full purchase time, and the tests should use a realistic one.

The Google receipt payload type in JsonLoader declares purchaseTime as an int. The test fixture GoogleReceipt uses purchaseTime 1500000, which is well within int range, so the ParseGoogleAppReceipt test passes and hides the problem. Real Google Play timestamps are milliseconds since the epoch, around 1.5 trillion, beyond int's maximum, so the field can't hold them. Depending on the JSON deserializer, that probably means either an overflow or a failed parse. Changing the field to long is the direct fix. A string or DateTime would force every consumer to convert, and millisecond epoch values fit comfortably in a long.

Anything else that reads purchaseTime and stores it in an int still needs a look. The test should pin down a realistic value: I'll use 1545229112734 in the receipt JSON and assert the parsed value equals it exactly. That proves no truncation happens. The other assertions on signature, productId and the null purchaseToken stay as they are.